Two spots in the Outlook plugin's mail-handling class are hard to read because their names say the wrong thing. In the subject-parsing code that pulls a file number out from between the "#" tag and the "#-" tag, a variable named like an index actually holds a length. In the helper that copies the PMProFileNumber user property from one mail to another, the parameters are called newItem and conversationItem, which hides which mail is written and which is read. Clean up the naming so the code says what it does, with no change in behaviour.

The subject parser first checks that the subject holds both startTag and endTag. It takes indexStart as the position of startTag plus 2, then subtracts indexStart from the position of endTag and stores the result in a variable called indexEnd. That value goes into Substring as the second argument, which is a count. A comment has to explain that it is "a length, not an index", and that explanation only exists because the name is misleading. A further temporary, str, is assigned and returned at once, which adds nothing.

I am renaming indexEnd to fileNumberLength. With that name the code explains itself, so the comment can shrink to the one fact that is not obvious: the value is negative when the first "#-" ends before the number would start. The guard stays as it is, returning string.Empty when the length is below zero. A length of exactly zero still reaches Substring and yields an empty string, the same as now. I am returning the Substring result directly and dropping str. I considered computing an actual end index and subtracting it at the call. That would add a variable without clarifying anything, so I am not doing it.

In CopyFileNumberUserPropertyToDifferentItem, the doc comment already says it writes to one item and reads from the other. The parameter names newItem and conversationItem describe where the mails came from, not what the helper does with them. I am renaming them to targetItem and sourceItem, and renaming originalItemsPropertiesFromItem to sourceProperty.

I want the renames to touch every use, including the ones easy to miss. The subject plus EntryID key compared against EL_OutlookId is built from the source mail. The LinkOutlookEmailToFile call and its comment about up to n-1 uploads refer to the target. The Save call is on the target too. Both the doc comment and the upload comment need the new names.

Because these are parameter names, callers that pass arguments by position are unaffected. A caller using named arguments such as newItem: would break at compile time, so I should search the project for those. The method is private, so any such call can only be inside this class.

Nothing observable should change, so tests should pin down the current behaviour and stay green afterwards. For the parser, a subject with a number between the tags returns that number. A subject where "#-" appears before the number would start returns an empty string. A subject missing either tag goes down the else branch, and whatever that returns now should be kept. For the copy helper, when the source has a non-empty PMProFileNumber, the target receives the source's value if fileDisplay is empty or starts with "[]", and receives fileDisplay otherwise. An empty or missing source property leaves the target untouched and triggers no upload.